In the browser-detection code, the value read from the "DetectedBrowser" registry entry lives in a local called `s`, which says nothing about what it holds. Give it a descriptive name so the caching logic reads clearly to whoever maintains it next. Behaviour must not change.

The getter reads "DetectedBrowser" from the registry key `rk` as a string. If that string is null or empty, it caches and returns an empty string. Otherwise it cuts off everything from the last '.' onward, but only when that dot is past the first character. It then stores the result in `cachedBrowserName` and returns it. All of this flows through a single-letter local `s`, so a reader has to trace the code to learn it is the browser name. I'll rename it to `browserName` at every use. I'm keeping the one variable reused for both the raw and the trimmed value, because adding a second local would widen a purely cosmetic change.

This is a pure rename with no change to logic. The `index > 0` check, the `LastIndexOf('.')` trimming and the empty-string caching stay exactly as they are. No callers are affected because the name is local. I want similar cleanups elsewhere, such as `value` becoming `undo`, or `itemKey` becoming `itemPath` where it holds a file path. Existing tests should pass unchanged. If coverage is thin, a test should pin that a stored value with a dot has its last dot and everything after it dropped, and that an empty value yields an empty string.